In the options menu, changing the music speed does not bring up the "Restart the song to apply these changes" warning, although changing note speed or delay does. A player who opens options from the pause menu and moves the music speed slider gets no hint that the new speed only applies after a restart. The warning should appear when the music speed differs from its value when the menu opened. It should go away when the slider returns to that value.

Right now the music speed slider handler rounds the slider value to a step of 5, shows it with a percent sign, writes it straight to UserProfile.Active.MusicSpeed, and then calls UpdateNeedsRestartWarningVisibility. That call does nothing useful for music speed, because the needsWarning check only compares currentSpeed, currentDelay and currentMicrophone against their original values. The controller keeps no baseline for music speed at all. So I'll track it the same way as note speed. I'll add originalMusicSpeed and currentMusicSpeed and seed both from UserProfile.Active.MusicSpeed where the other originals are captured. The handler will set currentMusicSpeed instead of a local variable, and the check gets one more inequality.

Since the comparison uses the rounded value, tiny slider movements that round back to the starting value shouldn't trigger the warning. Saving to the profile stays as it is. A test should open options from the pause menu and set music speed to 60 to see the warning. Setting it back to 100 should clear the warning. It should also show that a changed note speed keeps the warning up even when music speed returns to its original value, and that both values end up in the saved profile.